The texture offset calculation takes its mesh points under a name that says they are in feet. But they are compared directly with the texture's corner, which is given in meters. Callers are misled about which units to pass. The parameter should describe what it really is, in both copies of the method.

CalculateTextureOffsets takes the minimum X and Y of the given points as the mesh's lower-left corner. It compares that corner directly with a corner built from textureInfo.BLXmeters and BLYmeters, then returns the negated difference. The comment in the second copy already says both corners must be in the same units. So the parameter name pointsInFeet is wrong: anyone who believes it passes feet and gets an offset that mixes units.

I could add a feet-to-meters conversion inside the method. But that would change behaviour for callers that probably already pass matching units. The honest fix is to rename the parameter to meshPoints in both places and leave the arithmetic alone. I still need to check callers for named arguments that use pointsInFeet, because those would stop compiling. A test should pin the documented example: mesh bottom-left (100,200) and texture (90,180) give (-10,-20).